The movement report (HAREKET RAPORU) shows the wrong date range in its title. It uses dateTimePicker5 and dateTimePicker6, but the report range is set with dateTimePicker6 and dateTimePicker7. With a 1–2 June range, the title shows 01/06/2026 - 01/06/2026. The title should show the range the report actually covers.

Right now the handler builds label133 from dateTimePicker5 and dateTimePicker6, then calls hareket_oku(). The report is meant to span dateTimePicker6 to dateTimePicker7. So the heading shows a start taken from a picker that is probably not part of this report's range, and an end that is really the start date. The fix is to read dt from dateTimePicker6 and dt2 from dateTimePicker7. The comment above those lines needs the same update. The formatting stays as it is: ToString("00") pads day and month to two digits, and the year keeps all four.

The control report handler builds its title from the same two pickers, so it needs the same swap. A test should set dateTimePicker6 to 1 June and dateTimePicker7 to 2 June, without setting dateTimePicker5. It should then assert the exact titles " HAREKET RAPORU(01/06/2026 - 02/06/2026)" and " KONTROL RAPORU(01/06/2026 - 02/06/2026)".